The page-parameters dialog does not work when the application runs under Mono on Linux or macOS. It builds file paths with backslashes when it loads the temporary page bitmap and when it shows the chosen full or blank background image on the selected page. Those paths do not resolve there, so the preview fails. The PDF rasterisation setting also needs to fit the Magick.NET API now in use. The dialog should load its images on both Windows and Mono, so forms can be edited on every platform.

Right now the dialog joins paths by string concatenation. It uses CESTY.Temp plus "fenraviks_img.bmp" for the bitmap it scans pixel by pixel, and g_FormDir plus the selected item of cmbImageFull or cmbImageBlank for PictureBox.Load. On Windows the backslashes inside those strings are fine. Under Mono they are probably kept as literal characters in the file name, so the Bitmap constructor and PictureBox.Load cannot find the file. Windows accepts forward slashes as separators, so I can turn every backslash into a slash at the point of use and the same string works on both systems.

I could rewrite each join with Path.Combine. But the backslashes may come from outside these joins: CESTY.Temp, g_FormDir and the combo entries could hold them already, probably from stored configuration or XML. Replacing on the whole joined string covers every source and changes nothing on Windows. The p_FromFile branch stays as it is because the caller supplies that path. The other form gets the same treatment where it saves and loads images, and the PDF writer reads image files through .NET. The density change is separate work. MagickReadSettings.Density now takes a Density value instead of a PointD, so it becomes New Density(300, 300) with the same 300 DPI, and the page width still works out at about 2480 pixels.

A test should run under Mono with temp and form directories written with backslashes. It should check that the blank-image pixel scan opens the bitmap and that choosing a full or a blank image shows it on the page. On Windows it should confirm that behaviour is unchanged and that PDF rasterisation still produces 300 DPI images.